Nothing checks that the shipped plugin service configuration gives the surface geometry component's "3D view" as a main view for the categories the 3D viewer serves: Geometry, Scantlings, CrossSections and TransverseBulkheads. If an entry goes missing or is renamed, the main docking view loses the 3D viewer for that category with no test failing. A regression test should guard this.

The main docking view shows the main views of the current category's components. After an open with nothing selected, the workspace service switches to CrossSections. Several features depend on the 3D viewer being there in certain categories: the main view model's CanSwitchBackground, and the 3D view's selection and colour coding of transverse bulkheads. All of them take their view from the surface geometry component. So the shipped list has to keep that component, with main view "3D view", in each of those categories. Today that rests only on the configuration file, and no test covers it.

I am only adding a test to the existing class; production code does not change. It loads the real configuration through PluginServiceConfig.OpenConfiguration, picks each category by name with Single, and asserts that its ComponentTypes contains an entry whose FullTypeName is GALDALOR.Commons.SurfaceGeometry.SurfaceGeometryPlugin and whose MainViewName is "3D view". Single also fails if a category is missing or duplicated, which is the right outcome. I check the exact full type name and view name because those strings are what the lookup depends on.